The test checking that saved data survives a restart fakes the restart awkwardly: it copies the prefs file to a temp file by hand, then builds a second session from that copy. That copy is probably never cleaned up. I want a session to restart in place on its own saved data, so tests read as one continuous run.

Today SavedDataSurvivesARestart runs a GameSession: it types the nickname "Keeper", starts a game, sets Hero.kill to 2 and dies. It then copies s.prefsFile to a file from Path.GetTempFileName before the session is disposed. A new GameSession(copy) reads that copy back. The copy is probably needed because disposing the first session may remove its prefs file, though that still needs a look. Either way, the test plumbs files by hand, and the copied temp file appears to be left behind. The optional prefsFile constructor argument exists only to serve this.

I'll give the session a way to restart itself against the same prefs file, returning the session so ToMenu can chain. Then the test needs one session and one using declaration. The constructor goes back to always making a fresh "brawler-test-" GUID file and loses the prefsFile parameter. Other callers of that argument still need checking. The restart has to really reload persisted state, so LocalDataHelper.Instance and other static game state must be rebuilt from disk. Otherwise the assertions pass from stale memory. The test should still pin the restored nickname on screen, bestKill 2 and playTimes 1.